Cancelling a CFDI always comes back as cancelled, even when the authority's acknowledgement rejects a UUID, for example one that does not exist. Callers need an accurate outcome, with the error code and message taken from the acknowledgement, so they can react to a failure.

Right now, after `client.cancelaCFDI` returns and `ParseAcuse` builds the acuse, the code sets `IsCancelado` to true and clears `CodigoError` and `ErrorDetalle` no matter what the acuse says. So a request for a UUID that does not exist, or one the service refuses for any other reason, is reported as a success. I want the acuse itself to decide the outcome. The top-level `acuse.Status` must be empty, and every entry in `acuse.AcuseDetalle` must carry one of the two accepted status values I read from `StringPool` (indices 650 and 657). It is unclear from the code what those strings are, so I leave them as they are.

To report a failure, I find the first detail whose status is not one of the accepted values. If one exists, its `Status` and `Mensaje` become the code and detail. If not, the acuse-level `Status` and `Mensaje` are used. When several UUIDs are cancelled at once, only the first failing one is reported. I should also check whether `AcuseDetalle` can ever be null, because `Find` would throw on it. The test cancels a random uppercase GUID and expects `IsCancelado` false, code "205" and "UUID no existe". The existing success case and the bad-user case should keep passing.